The grid interpolation code no longer builds after moving to the newer NetTopologySuite, which drops the GeoAPI coordinate types and the Envelope clone method. The z values that feed the river-polygon triangulation must survive the move. Otherwise interpolated grids could come out with wrong or missing heights. Please bring this file in line with the new library so it compiles and keeps the same interpolation behaviour. Clean up the using directives it no longer needs.

Where river coordinates are merged into the polygon list, this file builds z-carrying points with new Coordinate(p.X, p.Y, zCurrent), where zCurrent is interpolated along the river from coordinatesWithZValues.Last() to the current coordinate. Twice it also copies the target grid's envelope with Envelope.Clone() before expanding it by 10% of the width and height. Under the newer NetTopologySuite, the plain Coordinate is probably XY-only, so its Z would not hold a value. The triangulator takes the first input's c.Z at each x and y as the vertex height, so losing z there would quietly give NaN heights instead of failing loudly. Clone() on Envelope is gone in favour of Copy().

The fix is to build those points as CoordinateZ, which still is a Coordinate and so fits the existing list. I avoid keeping a plain Coordinate and setting Z afterwards, because under the new library that either fails or drops the value. For the envelope I switch to Copy(). The expansion that follows, and so the 10% margin of source cells around the new grid, behaves as before. The HDF and NetCDF DateTimes usings look unused here, so I remove them, though the build must confirm nothing depends on them.

The sibling files need the same treatment: the HDF generator's valuesToInterpolate entries and the IWD coordinate lists need CoordinateZ, and the other Clone call needs Copy. A test should triangulate a small polygon with a river and check that interpolated z values at interior points are non-NaN and match the expected linear values. A second test should confirm that the expanded envelope grows by 10% of the width and height on each side without changing the grid's own envelope.